The AOTF2 pop-up keeps rebuilding its sub view models and connections on every microscope initialization state change, even once the microscope is initialized. After initialization it should stop reacting to those events and rely on the configuration-change rebuilds alone, avoiding needless rebuilds.

Today, when the microscope is not yet initialized at window setup, the window subscribes DeviceManager_MicroscopeInitializationStateChanged to DeviceManager.Instance.MicroscopeInitializationStateChanged. From then on, every state change casts ViewModel to AOTF2ViewModel and rebuilds, and nothing ever unsubscribes. The subscription only exists to catch the moment initialization completes. After that, configuration changes already drive rebuilds, so later initialization events cause redundant work. The singleton probably also keeps the window alive through the handler.

In the handler I check DeviceManager.Instance.IsMicroscopeInitialized. When it is true I detach the handler using the same EventHandler<Zenlelio.Micro.EventArgs<bool>> form used to subscribe, then let the current rebuild run so the initialized state is still picked up once. I prefer this to reading the event's bool argument, because the property is what setup already relies on. I also update the header comment. A test should show one rebuild when initialization completes and none on any later state change.